Two boost bugs. When the boost manager's prefab list has an empty slot, setup fails. When a cancel names a boost other than the armed one, it still clears the armed boost, so the armed boost never fires. Empty slots should be skipped, and cancelling another boost should leave the armed one working.

In Terminate, the check that compares buffID with _currentActive.BoostID only guards the BoostTerminate call. After that block, OnBoostTerminate is invoked and _currentActive is set to null no matter what. So Terminate("Mine") while the air strike is armed quietly disarms it: the listeners are told a boost ended, and the following tap does nothing. The fix is to move the event and the reset inside the matching branch, so only a real match ends the armed boost. As a side effect, the event no longer fires with a null boost when nothing is armed. The activation path has a similar gap: when BoostInit fails, I currently return null and leave _currentActive set to a half-initialised boost. I should terminate it and clear it there too.

RemoveIfNotIBoost calls go.GetComponent on each entry, so a null entry probably throws. Returning true for null treats it like a non-boost entry, which presumably means it gets filtered out of the list. A test should put a null at the front of Host.Data.Boosts, start the scene, arm BoostAirStrike, call Terminate("Mine"), tap, and check that the AirStrike stock reaches zero.